Drawing a selected node in the main tree fills a rectangle far taller than the row. The highlight bleeds into the rows below, and the brush is never released. Separately, a failed cover deletion is silent: nothing is logged and no progress error shows. Both should be fixed.

In tvMain_DrawNode the background rectangle is built from tvMain.Left, e.Bounds.Top and tvMain.Width, with e.Bounds.Bottom as the height. Bottom is Top plus Height, so a row at Top 20 gets a fill 40 pixels tall that paints over the next row. The fix is to pass e.Bounds.Height. The width stays the tree's full width on purpose, so the highlight spans the row. The bg brush is created for each draw, and a comment admits it is never disposed. I'll dispose it right after FillRectangle, since the text is drawn with TextRenderer and a colour, not the brush. I still need to check that bg is never a shared stock brush on any path.

DeleteCovers returns a Task, but the caller discards it, so an exception is lost. I'll attach an OnlyOnFaulted continuation that logs the base exception message at ERROR and sends an error progress update. I won't await, so the handler keeps its current flow. The theme test should draw a node with its bounds at y 20 on a taller bitmap, then assert that a pixel at y 30 is painted and a pixel at y 50 is not.